In the scan code, several local variables are named in a way that contradicts what they hold. The per-user registry reads (the Run keys, the uninstall-style keys, and the per-extension UserChoice lookup) open keys under the current user hive but store them in a variable called as if it were the machine hive. The desktop shortcut search calls its two desktop folders "start" directories. Anyone reading or reviewing the scan logic is misled about which hive or folder is being examined. The names should match what is actually read, with no change in behaviour.

Today each of the three per-user registry blocks opens a key with Registry.CurrentUser.OpenSubKey and binds the result to a variable named hklm. That name reads as HKEY_LOCAL_MACHINE. It sits right beside a comment saying the Run keys are read under the current user first and then under the machine, so a reader can easily think the current-user pass is the machine pass. The same holds for the uninstall-style key block and the FileExts UserChoice lookup, which the comment says examines only the per-user value. In the shortcut search, startDirs holds the Desktop and CommonDesktopDirectory paths, so "start" hints at Start Menu folders that are not read there.

The fix is to rename. hklm becomes hkcu in those three current-user blocks, including every GetValueNames and GetValue call on it, and startDirs becomes desktopDirs. I am not restructuring anything, for example by pulling the current-user and machine reads into one helper that takes a hive. That would change more code than the naming problem calls for and would be harder to review as behaviour-neutral. The separate findings per hive, the counter order and the matching rules all stay as they are. Each rename is confined to its own using block or local array, so there is no risk of one name shadowing another. The machine-hive blocks probably keep hklm, which is correct for them, and I should check that I only rename the variables bound to Registry.CurrentUser.

The same kind of cleanup applies in the callers. In the HTTP handler, csrfToken actually holds the X-WDRT-Session-Token header, so sessionToken describes it better. safePath and restore are really the saved report path and the report JSON. The CLI scan path uses the short names f, p and dry. Renaming those together keeps the whole code base consistent. The response field names such as savedPath and report, and the CLI output, stay exactly the same.

Since nothing functional changes, tests should pin down that nothing moved. A scan on a machine that has a WPS Run value under the current user should still produce a finding with the same Id sequence and target as before. The self-test JSON and the CLI-SCAN report should stay byte-identical in structure. The endpoint that requires a token should still return 401 when the X-WDRT-Session-Token header is missing or wrong.